In the host's scene setup, two things go wrong at load. The legal agreement's accept button never gets its click type, because its panel doesn't assign it. The leaderboard panel also wakes early along with the others, even though nothing needs its instance before it opens. Both should be fixed so the accept button works and the leaderboard only wakes when it opens.

The setup code reparents widgets and fills dummies, art and IAP items. It then orders the panels with the store's first and deactivates them all. Next it activates Root and wakes every panel except the one holding an EndGamePanel, then deactivates them again so GUIManager can open the first screen. The accept button on LegalAgreementManager relies on the scene to set its click type, and no one does that here. So I assign accept_btn.clickType = ClickType.OnClick_Accept directly after the widget reparenting and before the fill calls. I look the manager up through Single(typeof(LegalAgreementManager)) and cast it.

For the leaderboard, the end screen already shows the pattern for holding a panel back. I extend the Where filter to also skip panels with a LeaderBoardPanel, rather than special-casing it elsewhere. I also update the comment to say why: no one reads the instance before it opens. I should check whether any code reads LeaderBoardPanel's instance early. Tests should confirm the accept button's click type after setup and that the leaderboard panel never wakes during load.